The SignalR messaging helpers dispose the hub connection as soon as the invoke has been started, not once it has finished. Messages to groups or to all clients can be cut off or lost. The connection should close only after the hub call truly completes.

Both send paths chain `connection.Start()` with `ContinueWith(x => proxy.Invoke(...))`. Because `Invoke` returns a Task, that continuation yields a `Task<Task>`. The next `ContinueWith`, which calls `connection.Dispose()`, therefore runs when the outer task finishes. The outer task finishes as soon as `Invoke` has been kicked off. The connection can be torn down while the hub call is still in flight, so messages may never arrive, and any fault from `Invoke` is hidden inside the inner task.

Adding `Unwrap()` between the two continuations in both the group method and the broadcast method makes the disposal wait for the real inner invoke task. It also lets that task's fault or cancellation reach the final continuation. I'm adding the `System.Threading.Tasks` using for `Unwrap`. I could rewrite this with async/await instead, but that would change the method signatures, and callers probably rely on fire-and-forget. `Unwrap` keeps the shape intact. A test should check that `Dispose` runs only after the invoke task completes, including when the invoke faults.